Two private helpers in this class, Trocar and CopiarDoDefault, have parameters named p0, p1, p2 and so on. CopiarDoDefault takes seven of them: two documents, lists of ids, names and families, and two booleans. Reading a call site gives no clue which document is the source and which is the target, or what each boolean switches. This makes the method easy to misuse and hard to review. Give these parameters names that describe their roles, so the code reads clearly. No behaviour of either helper should change.

Trocar is a generic swap through a temporary. CopiarDoDefault runs these steps in order:
- If p4 is set, it opens a Transaction on p3. If p5 is false, it installs a failures preprocessor of type asj.
- It calls ElementTransformUtils.CopyElements from p0 to p3 with the id list p1, an identity transform and default CopyPasteOptions. Any exception is swallowed.
- If p4 is set, it commits.
- For each string in p2, it looks in p3 for a Family with that name and adds any match to p6.

None of this is visible from the names p0 through p6. So the whole need is readability.

I am choosing the names from how each parameter is used:
- p0 and p3 are the CopyElements source and destination, so they become source and target.
- p1 becomes ids and p2 becomes names.
- p6 collects the families found, so it becomes families.
- p4 decides whether the method creates and commits its own transaction, so it becomes ownTransaction.
- p5 being false is what suppresses warnings through the preprocessor, so showWarnings fits its sense. Naming it the opposite way would mean flipping the condition, which could change behaviour.
- In Trocar, first and second are enough.

I am not changing any logic, though a few things are tempting to tidy. The empty catch stays. So does the fact that Commit only runs after the try, not in a finally. The repeated collector inside the loop also stays. Each of these would be a behaviour or performance change, and that would blur a pure rename. The unclear identifiers asj and asa.auj.wF are outside this task.

Nothing else should need to change. Both helpers are private and static, and C# callers pass these arguments by position. Still, a named argument using the old pN names would break the build, so I should search the class for any. Because the behaviour is unchanged, a successful build plus any existing copy-from-default tests are enough. If a test exists or is added, it should confirm three things: elements end up in target, not source; the family list fills only from target; and ownTransaction false leaves transaction handling to the caller.